The cockpit panel script that refreshes the helicopter HUD (engine, fuel, health, ammo counts, altitude, speed) is harder to read than it needs to be. The speed text field has a cryptic abbreviated name that doesn't match the naming of the other HUD fields. Values are turned into text with padding like string.Empty concatenated on both sides, and some values pass through throwaway locals first. The same empty-string padding shows up in the main menu's mission lookup key. The HUD output must look exactly the same as it does now. The goal is only to make the code clearer and consistent.

Right now UpdateCabineUI fills the panel texts in several different ways. Engine and fuel are cast to int into locals engineForce and fuelForce and then concatenated. The three ammo counters are built as string.Empty + value + string.Empty. Altitude starts with string.Empty before the cast and the trailing "0". Speed is written through a field called SpeedC in both branches, and the zero branch even writes string.Empty + 0 + string.Empty. All of that padding does nothing. Concatenating an empty string never changes the result. It is noise, and SpeedC stands out next to EngineForceFiledComponent, C8BulletsComponent and DistanceToGroundComponent.

I'll rename SpeedC to SpeedComponent in the declaration, in the Start lookup, and in both branches. The field is private, so the rename probably doesn't reach outside this class, though a quick search is worth doing. I'll inline the engine and fuel casts into the concatenation. The cast binds tighter than +, so the text stays "  Engine: N %". The ammo counts become ToString(), and the zero branch becomes the literal "0". For altitude I'll drop the leading string.Empty. The int plus the "0" string still concatenates, so the displayed value keeps its trailing zero. I'm leaving that quirk exactly as it is. I'm also keeping the speed > 0 check and the local speed variable, since it is read twice. In the main menu, I'll drop the trailing string.Empty from the "mission_" + PlayLevelId dictionary key, and the key stays identical.

One edge case to watch: ToString() on the ammo fields relies on them being value types. If any of them were a reference type, a null would now throw where concatenation gave an empty string, so I'll check their declarations in DB. A useful test feeds known values for engine, fuel, ammo, altitude, and a negative and positive speed, then checks that each text is unchanged, including "0" for non-positive speed.